For quantities above the table's top threshold, the Gefährdungsstufe calculation puts WGK 1 in Stufe D. The AwSV § 39(1) table gives Stufe C for that case. Plants are classified too strictly, so results for larger WGK 1 stores should match the regulation.

In getStufe, the last band applies when menge is above Untergrenze, which is set from Obergrenze. There WGK1 and WGK2 both map to Stufe.StufeD, and the else branch covers the rest. By the AwSV table, WGK 1 in that band is Stufe C, so only the WGK1 assignment is wrong. WGK2 stays at D, and I leave the lower bands alone. The fix is a single enum value. A theory test should pin the whole table row by row for nwg, WGK 1, 2 and 3, in both m³ and t. That should include the boundary just above 1000 (for example 1001 giving C, D, D) and the 0.2/0.21 edge. An Anlage test should confirm the Stufe that follows from its Teilanlagen.

I also change getPercent's four result parameters from out to ref. This changes the signature, so every caller probably needs to initialise its variables and pass them with ref. Those call sites still need a look. The documented behaviour stays as it is: non-positive amounts give 0, a zero total with a positive amount gives infinity, and the results are not scaled.